Three flow box behaviours lack test coverage, and some may be broken. An object variable box should take any value, such as a string, and put it out unchanged. An object browser that loses its link should drop the member rows it built for the old object. Saving a view whose alt menu has been filled with operators must save only the boxes, not the menu.

The existing tests set int and double variables, and a bad value on the int box throws. Nothing checks an object variable, so I add one that takes "any" and reads it back through Output.GetOutput(). The browser test connects speed and twice rows to the linked target but never unlinks it. Breaking the connections on GetPort(0) and asserting both rows leave the browser pins down the cleanup. Otherwise stale rows would still point at an object that is gone. I still need to check that the browser really removes its children on disconnect, rather than only hiding them, for the DoesNotContain checks to pass.

For saving, I call FlowBox.AddOperatorsToAltMenu on the view before adding boxes. The alt menu then sits as a child ahead of the boxes. If the saver walks every child, the menu would be written out, or the box order would shift on load. The existing round-trip assertions already compare the loaded boxes, so they will catch that. I probably don't need a separate assertion, but I must confirm how the saver skips non-box children.